In the level designer's Save Section and Load Section handlers, the local variable names do not match what they hold. A variable called `path` holds the serialized section text, not a file path. Its encrypted form is `path1`, and the results of splitting it are `split` and `split2`. This makes the save/load format hard to follow and easy to misread when someone changes it. The names should describe their contents: the section text, the encrypted text, the entries and each entry's fields. The saved file format and loading behaviour must stay exactly as they are, so existing .lvl files still load.

Right now the Save Section handler builds a string of entries. Each entry is the object's name, position and rotation joined with ':', and entries are joined with ';'. It trims the trailing ';', encrypts the result with Files.Encrypt, prints the plain text and writes the encrypted text to a .lvl file named after `title`. Load Section reads that file, decrypts it, splits on ';' with empty entries removed, then splits each entry on ':'. It resolves the prefab from the Traps, Environment and Characters resource folders in that order and instantiates it at the parsed position and rotation. All of this is held in locals called `path`, `path1`, `split` and `split2`. Only the real file location is a path, and it is built inline, not stored in a variable.

The need is readability, not behaviour. I'll rename `path` to `section`, `path1` to `encrypted`, `split` to `entries` and `split2` to `fields`. I'm choosing names that describe the data format, because the existing comments already talk about ':' and ';' separators and entries. I'm not going to pull the file location into its own variable or restructure the handlers. That would widen the change and could hide a behavioural difference inside a rename. The same clean-up of vague names like `temp` and `temp1` is probably happening in other files, and I'll keep this one to renames too.

Edge cases I must keep exactly as they are: TrimEnd(';') still runs before encryption, RemoveEmptyEntries still applies on load, and the fields still go to Files.getVector3 and Files.getQuat by index 0, 1 and 2. The order of the prefab lookup across the three folders must not change. Since both `section` declarations are scoped to their own button blocks, reusing the name in each handler does not clash.

No other code should reference these locals, since they are method-scoped. To check the change, a test should save a section with a few traps, environment pieces and guards, then load it back and confirm the same names, positions and rotations reappear. It should also confirm that a section with no saveable objects still writes and loads without errors.